In the parallel-branch drawing helper, the side flag's name and doc comment do not match what callers pass or what the offset does. Someone reading or calling it can easily pick the wrong side. The parameter and its description should name the side it actually selects. Drawing behaviour must stay exactly as it is today.

DrawParallelBranch draws a copy of a chain of curves from length startS, offset by dist to one side. The doc comment and the parameter call that side isLeft. For non-trunk pieces the value goes into the local useLeft. For pieces at or after trunkFrom, trunkLeft and trunkDist are used instead. The flag is really meant as the right-hand side, so the name misleads. I'm renaming the parameter to isRight and updating the summary sentence to match.

This is a naming change only. The value still flows into useLeft by the same ternary, so nothing that gets drawn changes. I'm leaving the local useLeft and the trunkLeft parameter alone. I still need to confirm that the offset logic further down agrees with the new name, rather than assume it does. Any caller that passes the argument by name as isLeft will stop compiling, so I have to search the project for that. Positional callers are unaffected. A test should fix which side a branch lands on for a given flag value, so that later edits to the offset math cannot quietly flip it.